The report module for placement results does not build. Its visibility switches (IsVermittlungsfähigkeitNVSichtbar, IsVerbleibSichtbarMV, IsBeginnSichtbarAV and the rest) are declared again and again across the parts of the partial class BerichtVermittlungsergebnisModule. Each switch should exist exactly once, under its current name, because callers set them by those names.

Their meaning must not change. Each switch governs one field for one placement kind only. Verbleib can be shown only for NV and MV. Einrichtung, Tätigkeit and Beginn can be shown only for AV, BV and MV.

This part of BerichtVermittlungsergebnisModule declares the full set of switches as auto-properties: four for Vermittlungsfähigkeit, four for Kurzbeurteilung, two for Verbleib, and three each for Einrichtung, Tätigkeit and Beginn. Another part of the same partial class declares the identical set. A third part declares the six Tätigkeit and Beginn switches once more. C# merges partial parts into one class, so a property named twice is a duplicate member and the class cannot compile. That is the whole cause. The doc comments in the parts also drift in wording, for example "Whereabouts" and "Verbleib", and "type 1" and "AV".

I could rename the copies or group the switches into an options object, but callers probably set these properties by name, so either would break them. I keep the names and the plain bool auto-properties. I remove the duplicates from this part and the others and leave a one-line pointer to the single declaring part. I still need to check that BerichtVermittlungsergebnisModule.21.cs declares all nineteen exactly once and carries the combined doc rules. Those rules are: a switch affects only its own kind, AV and BV rows never show Verbleib, and NV rows never show Einrichtung, Tätigkeit or Beginn. The rule that the switches must be set before rows are built also belongs there, because a row's Show_ flags read them only at that point.

Alongside this, the data section gets a GetData that builds every row with all fields, so that the Show_ flags alone decide what prints. A test should pin three things. The class compiles with each switch present once. Setting, say, IsKurzbeurteilungNVSichtbar leaves MV, AV and BV rows unaffected. An AV row never shows Verbleib and an NV row never shows Einrichtung, whatever the other switches are set to.